The test for version links on the styles library page opens the Classic style directly through a query string. That skips the path users actually take, which is to pick the style from the side menu first. The test should follow that path. It should then check that choosing another version of Classic shows that version and highlights it, so that the menu-driven flow is covered.

Right now the test loads Ex/StylesLibrary.aspx with ST=Classic in the URL. It finds the first link whose href starts with javascript:Page('ST_Classic&SV= and clicks it. Then it waits up to 60 seconds for the h2 to match that link's text, and checks MenuRule and Marked. So the side-menu entry for Classic is never used. Whatever the page does when a style is picked that way, probably a client-side Page call that swaps the content, goes untested.

I want to load the bare page, click the anchor whose href contains 'ST_Classic', and then wait for the version link to show up. Searching for it right away would probably fail, since the content arrives after the click. I'll make one WebDriverWait and reuse it for both waits. It will ignore StaleElementReferenceException, because the content may be swapped while the wait is polling. The test name also needs to change so it describes the side-menu step. The assertions stay the same: the h2 text equals the chosen version, the horizontal menu rule for Classic/version appears, and that version is the marked one.